Each test class in the game's test suite defines its own private helpers for the same things: getting the player, getting the embarrassment meter, finding objects, placing the player on the ground, holding a key, counting posted sound events, waiting, tapping a menu axis and selecting a menu item. The copies drift apart in name and shape (At, To, Put; Count and Posts; E and M). Some pause-menu steps in the player tests are written out frame by frame instead of using the menu idiom the menu tests use. I want these helpers defined once and shared by every test class, so the tests read the same way everywhere and a timing change only has to be made in one place.

Right now PlayerTests keeps its own P (PlayerMovement.pMovement) and E (EmbarrassmentMeter.pEmbarrassment), an At(x, z) that sets the player's position to y 0.5, and a Key helper that sets an input key, runs Play.Frames with the axes, then releases the key. PeopleTests has the same ideas under other names: M for the meter, Put for placing, Wait for seconds, and Count for sound posts. WorldTests has yet another set: P is a Transform rather than the PlayerMovement, To places the player, Go finds objects, and Posts counts events. MenuTests owns Tap and Select. These are all the same operations duplicated, and that is the problem.

All of these already depend on the static Play class, so that is the natural home. I'll move them there as public statics and have each test file add a static using of Play, so call sites stay short without a class prefix. For the names I'm choosing P for PlayerMovement, M for the meter, F for find, Put for placing, Posts for counting, and Wait, Key, Tap and Select. PlayerTests' E becomes M, At becomes Put, and WorldTests' To and Go become Put and F. A shared base test class could also do this, but the static using approach fits the existing Play static class and lets each test class keep its unrelated local helpers, such as Inv, HK, Pos and Vel.

One name collision needs care. PeopleTests keeps its own At(x, z), but it returns a Vector3 instead of moving the player, and its Put used that At internally. Since the shared Put builds the vector itself, the local At can stay as a position builder, and there is no clash because Play defines no At. In PlayerTests the old At disappears completely, so every call becomes Put. WorldTests is the riskier file, because its P was a Transform. Every P.position turns into P.transform.position, including inside the follow loop that steers input, and I need to get each one.

Two places in PlayerTests change behaviour slightly, and I accept that on purpose. The pause-menu resume used three Jump frames and then ten idle frames. Select waits three Jump frames and then three idle frames, so the assertions afterwards (paused false, timeScale 1, panel hidden) now run seven frames sooner. That should still hold, but it is the first thing I'll check if the test fails. The menu-choice loop held Vertical for two frames and then jumped right away. Tap adds a released frame after the two held ones, which matches how MenuTests navigates and probably makes the highlight move more reliably, followed by Select's extra three idle frames before the existing forty-frame wait.

WorldTests' Shown helper now calls F. Any remaining calls in the rest of that file that use Go or To also have to move over, so I'll search the whole file for them rather than trusting the lines I changed.

There is no new game behaviour here, so the tests themselves are the check. Every existing test in the Player, People, World and Menu classes should pass unchanged in intent. I'll pay particular attention to the pause-menu resume and quit tests, given the shorter and longer frame spacing, and to the door and fence tests that depend on Put placing the player exactly where To did.